The cancel/refund branch (trans codes "D" and "R") in the UnionPay bank instance is hard to read and review. Its local variables have meaningless names such as date1, date2, dt1, dt2, ts1 and str4. A reader has to trace each one back to work out which is the current time, which is the operation date, and which holds the split memo fields. I want these locals to have names that say what they hold, so the refund routing and memo parsing can be checked at a glance. Behaviour must not change at all: the same request fields and the same error message for the same input.

Today the "D"/"R" case takes DateTime.Now into date1 and input.OperDate.Date into date2. It takes the .Date of each into dt1 and dt2, builds orderTime from date2's components, and subtracts dt2 from dt1 to get ts1, whose Days goes into ts. It then splits input.Memo on '/' into str4. If str4 has fewer than four parts, it returns the "退款信息有误!" message. It reads str4[3] as the trade type and later feeds str4[0], str4[1] and str4[2] into ReferNo, TransDate and TerminalId. None of these names hints at the content, and str4 in particular is used far from where it is declared.

I will rename by role. date1 becomes now, date2 becomes operDate, dt1 becomes today, dt2 becomes operDay, and ts1 becomes dayGap. str4 becomes memoParts, which matches the comment already there describing the memo layout as ref/date/terminal/tradeType/channel. I am keeping ts as it is because it is the int consumed further down, and the aim is readable names with the smallest footprint. The spots that split the memo again, refInfo and the inline input.Memo.Split('/') length checks, could be folded into memoParts. That would change the shape of the conditions, though, and I want this to be a pure rename that is trivially reviewable, so I leave those as they are.

Every use of each old name has to move with it. That covers the orderTime construction and the tradeType extraction, and it also covers the two later blocks in the terminal path that fill ReferNo/TransDate, and ReferNo/TransDate/TerminalId, through fun(8, ...) and fun(15, ...). If I miss one, the build fails rather than behaviour drifting, because the old identifiers will no longer exist. I should also check that none of the new names (now, today, operDate, operDay, dayGap, memoParts) is already declared elsewhere in the same method scope. A switch section shares the enclosing scope in C#, so a clash would not compile.

The clearer names make something visible: operDate is already truncated with .Date, so the hour/minute/second part of orderTime comes from a midnight value. Renaming keeps that exactly as it is today. Whether it is intended is a separate question worth raising, and I will not touch it here.

A characterization test is enough to pin the change. Take a memo with fewer than four parts and assert that the message text is returned. Take a memo with trade type "02" and assert that TransType.Return is set. Take a terminal-path memo of sufficient length and assert that ReferNo, TransDate, TerminalId and orderTime come out identical to the current output for a fixed OperDate.